The helpers that check whether an invoice is in payment OCR and that build a contact's full name can only be called as plain static calls. Callers want to call them fluently on a Guid or a Contact, the same way other helpers in the codebase are used.

Right now IsInvoiceInPaymentOcr takes a Guid and an out PaymentOcrReceiptState and looks it up in ViewModel.InvoicesInPaymentOcr. GetContactFullName takes a Contact and handles null. Both are public static, but neither is an extension method, so callers have to write the class name in front. Other helper classes, such as the custom field and view-tag helpers, are being turned into extensions too. The fix is to add `this` to the first parameter of both. The bodies do not change. Existing static calls still compile, so no caller is forced to change.

I still need to check that the containing class is static and non-generic, because extension methods require it. A `this Guid` extension also shows up on every Guid in scope, so I should check that the name does not collide with other Guid extensions. GetContactFullName can still be called on a null Contact through extension syntax, and it must keep returning the same result for null. A test should call both ways and get matching results, including the null-contact case.